Dropping a relay or D register sign onto a grid row only works when the grid holds keyboard focus, because the commit depends on a simulated Enter key. When focus is elsewhere, or under automated tests, the dropped value is not stored. The drop should commit the sign at once and go through the same conversion, limit check and write as typed input, wherever focus is.

Today the drop handler checks the row's back colour against the I relay and D register colours. It makes cell 1 of that row current, calls BeginEdit(True), and writes DregiInfo.sDRegMark into TextEditCtrl. Then it calls My.Computer.Keyboard.SendKeys("{ENTER}") to finish the edit. SendKeys goes to whichever window has focus, so the commit depends on the grid still being focused in edit mode. If it is not, or the Enter arrives later, the sign sits uncommitted and nothing is stored.

I'll replace the keystroke with dgv.EndEdit(). That commits synchronously through the same CellValidating path, so the conversion and limit check still apply without keyboard simulation. Enter would also move the current cell, and EndEdit does not; I should probably check that nothing relies on that move. The test should raise the grid's drag-over and drop events with a real register-tree item. It should pin down that an I relay may be dropped on the lamp row and a D register may not. After the drop, the host value should be the relay number (3), the cell should show "A1", and the lamp should be on.